The Seaside Station travel test checks that travel charges the fare and that the station's walkway leads back to the cafe. It never checks that the walk back is free. A walkway that also charged the player could go unnoticed, so the test should pin down that cash stays the same after walking back.

The test TravelTakesThePlayerToSeasideStationFromLevel2ForItsFareAndTheWalkwayLeadsBack plays Ken's shift, opens the travel menu and goes to Seaside Station for its fare. It then plays GameHarness.ToTheCafe and checks only that the screen shows Shibuya_Cafe_1 and that Me().Location is 3. Nothing about money is asserted after the return, so a walkway that took a second fare would still pass.

I'll add one assertion at the very end: Me().Cash equals cash - 50. That is the one fare paid on the way out, with nothing taken on the walk back. This probably relies on a cash value captured earlier in the test, before travel. I need to confirm the variable is captured at that point and that 50 is the station's fare. I'll also change the comment so it says the walkway back is free. No game code needs to change for this; it is a test-only tightening of the existing expectation.